In classic mode the red packet button on the game panel does nothing. It should count each press and, once the power bar is full, open the red packet reward and start the bar over. The power image should also be current when the panel opens and update whenever power is added. Separately, opening the panel or receiving a wheel task update throws when the activity button is hidden, because its spine animation cannot be found. The clear guide also needs the panel's guide marker to aim its clip mask at the tip tile.

Today the panel wires listeners for its other buttons in its init code, but m_RedPackBtn gets no listener. It registers and unregisters a set of events for HandleEvent, and red packet power is not among them. On open, it calls RegisterEvent, SetUI and SetBonusValueText but never refreshes the power display. So the bar only looks right if something else happens to redraw it. The player also has no way to collect the packet from this screen.

My plan is to add a listener on m_RedPackBtn. Every press calls AddPowerRedpackClickCount on the player info data, whether or not the bar is full, so the statistic reflects real taps. When m_PowerRedpackFull is set, the listener opens GetRedPackPanel as a top panel with RedpackType.powerRedPack and then calls ResetRedpackPower on the classic mode data. I reset only after the open call, so the reward panel is already requested before the data changes. The flag and RefreshRedpackPowerImg probably sit in the part of the panel I am filling in. I still need to confirm that the refresh is what sets m_PowerRedpackFull. If it is not, the click gate reads a stale value.

For the display, I register EventID.OnAddRedPackPower in the register method and add the matching unregister call. The HandleEvent case calls RefreshRedpackPowerImg, and I also call it once during open, after SetBonusValueText. I am keeping this inside the panel's existing event switch rather than polling in Update, because the rest of the panel is already event-driven. One thing to check is whether ResetRedpackPower sends OnAddRedPackPower itself. If it does not, the image keeps showing a full bar after collection until the next power gain, so I may need to refresh after the reset as well.

The crash comes from m_ActBtn.GetComponentInChildren<SkeletonGraphic>(). Without includeInactive, Unity skips inactive objects. During open, the button has just been hidden, so the call returns null and AnimationState throws. The same lookup happens in the OnWheelTaskUpdate case, which can fire while the button is hidden. Passing true to both lookups fixes this, and the animation state is then already correct when the button is shown again. The "idle_2"/"idle_1" choice from CheckWheelTask stays the same. Caching the skeleton in a serialized field would also work, but that means a prefab change, and the one-argument fix is local.

The clear guide handler calls SetGuideObjPos on the panel and then opens UIClipPanel. That panel needs the marker's Transform and position, but m_GuideObj is private. I will add a read-only property that returns it. This keeps the guide logic reading the marker after the panel has moved it, instead of recomputing the world position itself.

Tests should check several things. Pressing the button with a partial bar only increments the click count and opens nothing. Pressing with a full bar opens the power red packet once and resets the power. Sending OnAddRedPackPower updates the image, and nothing reacts to it after the panel closes. Opening the panel with the activity button hidden, then firing OnWheelTaskUpdate, should set the expected idle animation without an exception.